The PDA off-shelf and payment checks treat an order as paid when PayFlag is 1, but paid orders actually carry PayFlag 2. Genuinely paid transport orders are therefore refused ("该转运单未支付" / "OrderNotPaid") and reported as unpaid. Paid orders should pass these checks and be reported as paid.

Several checks compare order.PayFlag against 1: the off-shelf entry point that resolves an order from a transport or domestic delivery code, the Y/N paid lookup by transport order code, and the outbound check that returns "OrderNotPaid|||订单未支付，不能出库". Paid orders have PayFlag 2, so every paid order fails. The fix is to make each of those comparisons test for 2. A named constant or enum would be tidier, but keeping the literal matches the surrounding code and keeps the change small. Other places that read PayFlag probably still need a check to confirm they agree.

The test fixtures follow the same wrong convention. Rows.Order defaults payFlag to 1, and the tests that build the "paid" order call Rows.Order(1). Both the default and those calls need to become 2. Otherwise the tests keep passing against a value that production data never uses. In this file, the off-shelf test and the picker test build their paid order with Rows.Order(1), and the unpaid one stays Rows.Order(0). The tests should pin down two things: an order with PayFlag 2 is accepted and its parcel comes off the shelf, and an order with 0 is rejected. The list test should also assert that IsPay shows "已支付" for a paid order.